Releasing the mouse near the top-left corner of a tile that a drag has entered inverts that tile, as if it had been clicked. The drag then ends with the wrong selection. Only a release close to the press on the tile where the drag began should count as a click.

The OnMouseUp left-button path calls HitTest with the release point and inverts Pos when it hits. HitTest builds a square of side twice ClickOffset centred on pick_ and returns whether that square contains the point. Tiles entered during a drag have pick_ set to (-1,-1), and the comment assumes such tiles never hit. That is wrong, because the square is centred on (-1,-1). With a margin of 8 it spans roughly -9 to 6 on each axis, so a release at (2,2) counts as a click and the tile flips. I will make HitTest return false when no press is recorded, by requiring pick_.X >= 0 before the Contains check. This is narrower than swapping the sentinel for a nullable point. A real press at x = 0 is still non-negative, so valid clicks along the tile edge keep working. I will also correct both comments.

For the test, I will press at (20,20) on tile (0,0), move, enter tile (1,0), and release at (2,2) there. Both tiles should read "1". To raise the events directly, Mouse.Raise has to become public.